The output-cache data access layer uses misleading names. Parameters called itemId, name and moduleId actually carry a tab id and a cache key, and GetPageCount returns a per-tab item count. The names should say what the values are, so callers stop passing the wrong ids.

In PageCacheData, ExecuteCacheReader takes itemId and name and passes them positionally to the stored procedure resolved from ResourceStrings id 1050155. GetPageCount takes moduleId and passes it to procedure 1050226. The caller's own names contradict these. ModuleUpgrader2's GetOutputByKey names its first argument portalId, yet the provider calls it with a tabId. GetItemCount(tabId) forwards to GetPageCount. None of this breaks at runtime, but it invites someone to pass a portal or module id. I will rename the parameters to tabId and cacheKey, and rename GetPageCount to GetItemCount to match the controller and the provider's public GetItemCount.

The order of the object array stays exactly the same, so the procedures get identical arguments. Because these are renames, every caller of GetPageCount has to switch to GetItemCount. The only call site I know of is in the controller, but I still need to search the project for others. The same cleanup covers the controller's own names (ModuleUpgrader2, RemoveCacheItem, RemoveModuleCache, the portalId argument) and the redundant null check in GetCachedOutput. A test only needs to pin down that the tab id and cache key reach the reader in that order, and that the count comes back unchanged for a given tab.